The chart axes have nowhere to keep the axis state that series rendering needs. There is no axis origin, no category axis indexed flag, no logarithmic minimum, and no computed visible range to map data values to pixels. Series that place segments against the axes need this state, so it has to be added to ChartAxis, CategoryAxis and LogarithmicAxis.

Today ChartAxis, CategoryAxis and LogarithmicAxis are plain non-partial classes. ChartAxis is a Control holding only styling dependency properties such as AxisLineStyle, MajorTickLineStyle and LabelBorderBrush. The two derived axes are empty bodies over ChartAxisBase2D. The series code needs Origin, an internal VisibleRange with ValueToCoefficient for the cartesian transformer, IsIndexed on CategoryAxis and a nullable Minimum on LogarithmicAxis. I want those in a separate file next to DoubleRange and the transformer, so the styling file stays as it is.

I could add the members straight into this file. Marking the three classes partial is simpler and keeps rendering support apart from the styling surface. The partial modifier has to match on every declaration. The classes that stay non-partial, including the one between CategoryAxis and LogarithmicAxis, still need a look before anything extends them. A test should check that the new properties register on the right owner types. It should also check that ValueToCoefficient maps Start to 0 and End to 1.